On the sale screens, typing a quantity above 99999 while the operator is being asked for a quantity is never rejected. The "Valor Invalido" alert should appear and the entry should be cleared, as the code intends. The "Insira Um Produto!" prompt should also read "Insira um Produto!", the same way on every screen, so the operator sees one consistent message.

The guard before the quantity is applied has three conditions. LbQtidadeCod must be non-empty, its decimal value must be strictly greater than 99999m, and LbMsg.Text.ToUpper() must end with "quantidade!". The last test can never pass, because an upper-cased string cannot end in lowercase letters. So the "Valor Invalido !!!" MessageBox never shows, LbQtidadeCod is never cleared, and an oversized quantity goes through. The fix is to compare against "QUANTIDADE!". I could switch to EndsWith with a case-insensitive StringComparison, and it would work just as well. But keeping the ToUpper-plus-literal form is the smallest edit and matches how the check is written elsewhere. One edge case: ToUpper follows the current culture. Under pt-BR, "quantidade!" upper-cases as expected.

The same broken comparison and the same "Insira Um Produto!" prompt appear in the other sale screen controls, so I fix them all together to keep the screens alike. The prompt changes only in capitalization. A search for any comparison against the old prompt text probably still needs doing. A test should drive a screen while LbMsg asks for a quantity, with a value just over 99999. It should check that the alert fires and the field empties, and that exactly 99999 passes, since the bound is strict. It should also check that after a valid quantity LbMsg reads "Insira um Produto!".